The gate-wall code names each post's length along the wall `opening`. That reads as the gap between the posts, which is the wrong thing: the gap is the middle 0.4 of the wall. Rename the variable so the code says what it holds. Behaviour must not change.

The wall code builds two NavMeshObstacle posts along a wall. Each post covers 0.3 of the wall's length, so the middle 0.4 stays open, which for a 10 m wall means two 3 m posts and a 4 m gap. The value `length * 0.3f` is each post's extent, and the trailing comment already says so. It is stored in a variable called `opening`, though, which suggests the gap. Anyone reading the offset formula `(length - opening) * 0.5f` or the size vectors could think the gap is 0.3 and the posts are something else. Calling it `postLength` fixes that.

This is only a rename inside the local scope. Its four occurrences are the declaration, the offset and the two `obs.size` branches, and each keeps the same expression. Centres, sizes, `carveOnlyStationary` and the disabled state all stay as they are. A test could still check that for a 10 m wall along X the posts sit at ±3.5 from the centre and are each 3 m long, but the numbers do not move. Nothing outside this method refers to the local, so no other code has to change.